The test suite has several near-copies of one helper that answers modal boxes from a timer. The lights/sites tests, the routes tests and the judging tests each keep a private one, and the shared test environment has a cruder one that just cancels everything. They differ in small ways: one queues steps, one maps steps by form type, one records captions and times out stuck boxes. A fix to one never reaches the others. I want one shared answerer that does all of this, and I want these test classes to use it with the same checks as today.

Today LightsSitesTests has a private Dialogs class. A 30 ms WinForms timer picks the last open modal form it has not handled yet. If that form has a msgbox_text field, it records the text in Messages and sets DialogResult to Answer, which defaults to OK. Otherwise it takes the next step queued with Then<T> and runs it through BeginInvoke, so the tick returns first and the step can open boxes of its own. If the form is still open with no result afterwards, it closes it. A missing step fails through Assert.True inside that callback. The exception is caught and kept, then rethrown at Dispose, which also asserts that the queue is empty. RoutesTests has its own Answers that maps forms by type with On<T>. JudgingTests has another Answers with a queue, caption|text logging and a 3 s cancel for stuck boxes. TestEnv.ModalCloser cancels every modal box.

The cause is plain duplication. Each class grew the features its own tests needed. So the queue, the per-type map, the stuck-box timeout and error capture each live in a different file. I am turning TestEnv.ModalCloser into TestEnv.Modals, which combines them. MessageBoxes get Answer and go into Messages. Other dialogs get the next Then step, else the On step for their type or a base type. Each box's caption|text goes into Seen. Steps run outside the tick, an error in a step is rethrown at Dispose, and a box still open 3 s after its answer is cancelled. Each test class then drops its private helper and the usings it no longer needs, which here are System.Collections.Generic and System.Reflection.

Wrapping a shared helper would still leave four classes to keep in line, so I am not doing that. For this file I keep a small static factory named Dialogs(). That way each test body changes only from new Dialogs() to Dialogs(), and the later d.Then<lh_add>(...) calls and the Messages checks keep working against Modals. The old failure for a dialog with no queued step becomes a catch-all On<Form> that calls Assert.Fail with the form's type name. Since On also matches base types, every form other than a MessageBox that has no Then step lands there. I need to confirm that Modals checks the queue before the type map, or queued steps would never run. The fail runs as a step, so Modals should carry it to Dispose the same way the old error field did.

There are some edge cases. The old helper closed a form after its step whenever the form was still open without a result. Modals says it closes the box after the step if still open, which should match. The old Dispose also asserted that every queued step was used. I still need to check that Modals.Dispose does the same. If it does not, a test whose dialog never opened would pass quietly. The new 3 s cancel is an improvement for these tests: a step that leaves a box up can no longer hang the run.

Modals now scans all visible modal forms each tick, not only the last unhandled one. A step's own MessageBox opened while its parent dialog is still up should therefore still get answered. Anything that used ModalCloser by name, or read Said in RoutesTests, also needs updating. RoutesTests moves to Messages, and other callers need a look.

For tests, these LightsSitesTests cases should pass unchanged in meaning. That means the light group, the right-turn and start sites, the judge links and the voice-library flows. They should record the same MessageBox texts in Messages. A dialog opened with no queued step should fail with "no step for" plus its type name, and a step that throws should surface at Dispose.